The health check-up pages (KidHealView and its companion) only let role 5 (health staff) in, but the teacher of a class is the one who records their children's check-ups. A teacher (role 3) gets bounced to Home. The teacher should reach and save check-ups for their class, and role 5 should now be kept out.

Right now the Page_Load in both backend health pages admits a session only when memberID is non-empty and role equals "5". One of them even carries a comment calling role 5 the teachers, which is probably where the mix-up began. Teachers created through TeacherCreate are role 3, so they can't open the check-up list for their own class. I want to switch the check in both pages to "3" and fix the comment. I'm not adding 3 alongside 5, because health staff shouldn't be editing class records. Both pages must change together, or a teacher can open the list but not the detail page. Whether the home page's login box links to KidHealView for role 3 still needs a look.

For the tests, the save-and-return test should log in as pplTeacher, the teacher of class 300. It should check that the home page's login box offers a link to ../backend/KidHealView.aspx, then walk on to the KidID=300 entry as before. The access-denial test should move the KidHealView redirect-to-Home assertion from pplStaff to pplHeal (role 5). That way the new restriction on role 5 is what gets pinned down.